In the other-stock-in window, scanning a pack barcode that does not exist should not fail with an error. The user should get a clear alert that the box code does not exist (箱码不存在), so they know the scan failed and why, rather than being left with a broken or silent screen.

The test opens StockInOtherWindow, picks warehouse 2, enters BOX1 in #edt_pack_barcode and clicks #btn_pack_barcode. The window then calls wms.GoodsPack.scan with [2,"BOX1"]. It probably does not handle a not-found result well today. It may assume a pack record comes back and then break, which would show up as an ERROR line in the host output. What I want is for the handler to check for a missing result and raise an alert with the message 箱码不存在. The scan call itself stays the same.

The fixture behind HostRunner.Json(Editors) probably needs a scan response for warehouse 2 and BOX1 that means "not found". I still need to check what shape that response takes. The test should pin three things: the exact call with its arguments, the alert appearing right after that call, and no "\nERROR" anywhere in the output. Together these show the miss is caught and reported, not thrown.